The wired and wireless test classes each keep their own copy of the same two-item basket text and the same private helper that makes a fresh payment reference. The copies have already drifted: the wireless basket has no barcodes, the wired one does. Several tests also read the server address into an unused "dummy" variable only to make sure the test servers are running, which is obscure. I want one shared basket and one shared reference generator in the common test helper, and a clear way to say "make sure the servers are started", so the tests stay consistent and easy to read.

Right now WiredTests and WirelessTests each declare a private TwoItems constant and a private static NewRef that returns a new Guid string. The reference helpers are identical. The baskets are not: the wired one carries barkod values for Çay and Şeker, and the wireless one leaves them out. Apart from that both describe the same products, prices, quantities, totals and VAT rates (10 and 20). The shared Bridge helper class already holds the server URLs, Settings(), Device(), Post, Get, FinalResult and Until, so it is the obvious home for these two pieces as well.

I will move NewRef into Bridge as a public static method and make TwoItems a public const there. Then each test calls Bridge.NewRef() and concatenates Bridge.TwoItems instead of using its own copy. For the shared basket I am keeping the wired version with barcodes, because the wired sender probably needs a barcode for each item it maps. The wireless tests will now send barcodes too. I expect the cloud path either ignores or passes through the extra field, but that needs a look. The wireless assertions check payment lines, tip amount and refusal messages, not product fields, so they probably don't depend on the barcode being missing. If a wireless test breaks, that points to a real difference between the two paths, and I would want to know about it anyway.

The second smell is startup. The Url getter starts everything lazily under startLock. On first use it starts the fake CloudApi on a free port, saves Settings() through BridgeSettingsManager, calls TokenBridgeService.EnsureInitialized, and starts the OkcHttpServer on another free port. Device() writes `string dummy = Url;` only to trigger that, and the settings test in another class does the same with Bridge.Url. I will pull that body out into a public static Start() that returns early when url is already set, and Url becomes Start() followed by return url. Device() and the settings test then call Start() directly, so they say what they mean. The lock and the "only once" check stay exactly as they are. The servers still start only once per test process, and concurrent first callers still run through the same lock.

I considered a shared base class for the two test classes, or an xUnit fixture, but that is more structure than the problem needs. Bridge is already a static helper that every test uses, and the startup is already a lazy singleton. Adding fixtures would change lifetimes and test construction for no real benefit. I also thought about keeping two basket constants in Bridge, one with barcodes and one without. But the whole point is to stop the drift, and nothing suggests the wireless tests need a barcode-free basket.

Some tests build their own single-item bodies, such as the eight-percent VAT case in WirelessTests. Those stay inline on purpose, because they test specific content rather than a general-purpose basket. The Guid import in WiredTests may now be unused, which is harmless. Every remaining call to NewRef() and every use of TwoItems in both files has to switch to the Bridge version, or the build fails. The compiler will catch any I miss.

Nothing in the production code changes, so the existing tests are the check. The wired sale and 300TR tests, the off-sale-screen retry, the wireless sale and refusal cases, and the settings-defaults test should all pass unchanged. In particular, the wireless tests should show that a basket with barcodes is accepted on the cloud path and gives the same payments and final results as before.